Star-based achievements are miscounted. An achievement such as "get N levels of a stage at two stars" counts stars instead of levels, so eight two-star levels look like sixteen, and it treats a level as passing when its stars are at or below the star rate instead of at or above it. A player can get credit they have not earned. The count should be the number of levels that meet the star requirement.

Today the count-criteria report sets satisfiedCountCriteriaCount to whatever Utils.getTotalForStage returns for the stage's "stars" total. That helper sums the totals of the levels its callback accepts, so the number is a star sum, not a level count. The callback is also backwards for the default compareType: it accepts a level when starRate >= total, so a starRate of 2 takes levels with 0, 1 or 2 stars. The comments even describe this inverted reading. So an achievement asking for 16 levels at two stars is met by eight two-star levels, and unplayed zero-star levels can count too.

I'll keep calling getTotalForStage, because it already walks the stage's levels and gives the callback each level ID and its star total. I'll ignore its return value and count inside the callback. The level filter and the "equal" comparison stay as they are. The default comparison flips to total >= starRate, so starRate 2 accepts 2 or 3 stars. The callback still returns its accept/reject decision, though the helper's return value is no longer used. The counter only goes up when the level passes both the star comparison and the level filter. One thing to check: if the callback also runs for unplayed levels with a total of 0, a starRate of 0 would count them, which seems right for that rate.

The test should build stage 2 with eight levels at two stars each, which is sixteen stars. It then runs the single report for a3, which asks for 16 such levels, and checks that achievement_counter reads "0". The old star sum would have satisfied it. I'll also fix the misleading comments around compareType.